Several import forms build the label on their top panel by hand. Each one repeats the same steps to create it, size it, add it and line it up with the paste button's text. The import budget form is one of them. It should place its "Budget Name" label through one shared path, so all the forms lay out their labels the same way and cannot drift apart.

Right now the budget form's constructor creates a WinForms Label named labelBudgetName. It sets the text to "Budget Name", turns on AutoSize, passes it to AddTopControl with width 80, and then forces Top to 12. That is the only reason the file imports System.Windows.Forms. The item opening form and the item location price form repeat the same steps, and the magic 12 (level with the paste button's text) appears in each copy. I am adding a protected helper on the base form that creates the label, sets its name, text and AutoSize, calls AddTopControl and applies Top = 12. It returns the Label, so a caller like the location price form can keep a reference and update its text later.

The budget form then needs a single call. Its System.Windows.Forms using can go, as long as nothing else in the file needs it, which I should check. One small change: the label now gets a Name, which it did not have before. A test should check that the label's Top is 12 and that its text and width match what the old code produced.